Today, calling CardOrderDt's DeleteByComId without a transaction does not persist anything. The delete runs against the caller's transaction, nothing ever commits it, and the database argument is ignored. When no transaction is passed, the method should manage the work itself on the given database. It should commit when the delete succeeds and roll back when it fails. That lets standalone callers delete order details by COM_ID without setting up their own transaction.

Right now DeleteByComId builds an UpdateCommand filtered on _COM_ID and executes it on pTransaction. It never commits, so the change only sticks if the caller commits. pDataBase is not used at all, as the existing comment says. A caller that passes a null transaction therefore gets no durable delete. I'd also want to check what UpdateCommand.Execute does with a null transaction, since that is unclear here. Either way, the database handle the caller supplied goes unused.

My plan is to note at the start whether pTransaction is null. If it is, I create a DataBase.Transaction on pDataBase before the command is prepared. After the try/catch, I commit if result.IsValid and roll back if not. The Trace calls follow the method's existing style. I keep the caller-owned path exactly as it is, with no commit or rollback, because callers that pass a transaction probably batch this delete with other work and settle it themselves. The construction of the transaction goes inside the try, so an exception there is recorded as OperationException. The later check on pTransaction != null skips commit and rollback when the transaction was never created. The existing comment above Execute needs rewording to describe both paths.

Tests should cover three cases. A null transaction with a matching COM_ID should delete the row after commit. A failing command with a null transaction should roll back and leave the data unchanged. A supplied transaction should still be neither committed nor rolled back by this method. One open question: if Commit itself throws, that exception is not caught after the try block, so it will propagate to the caller.